This movement task keeps a standing-still flag, but nothing ever works out whether the followed target has actually stopped. The target should be assignable in the tree, and after a short pause the task should judge whether it stayed near its last spot.

Right now the task carries isStandingStill, distance and inRange, and its update returns Success or Failure. Nothing holds the target, though, and nothing records where the target was, so isStandingStill never reflects the target's real movement. I will add a shared GameObject for the target so the tree or a setup script can bind it, plus a remembered lastTargetLocation. A coroutine then waits one second and compares the target's current position against that stored spot. A coroutine fits better than counting frames in OnUpdate: the check only needs one sample after a fixed delay, and the same pattern is used for timed work elsewhere in the project.

The comparison uses the squared distance against radius. I still need to check whether radius is meant as a squared value, or the check will be looser or stricter than the comment's "inside MoveRadius" suggests. Whoever starts the coroutine must set lastTargetLocation first. A destroyed or unassigned target would throw after the wait, so that path needs a look. A test should cover two cases: a target that stays put for a second is flagged as still, and one that moves farther than the threshold is not.